The exception notifier has some clutter: a needless cast in the string-based constructor, an unused local that builds the mail body, and a list that is copied only to be converted. I want this tidied without changing what gets sent or to whom.

The convenience constructor turns each string into a MailAddress with ConvertAll, then casts the resulting List<MailAddress> to IEnumerable<MailAddress> before chaining. That cast adds nothing, because the list converts implicitly. I still need to check that no other overload could become a closer match once the cast is gone. In the send path, the local body is computed from context.ToString() but never used, since SendMail calls context.ToString() again. The recipient join also wraps the result of ConvertAll in a new List<string> before calling ToArray, which only makes an extra copy.

I am making local simplifications rather than restructuring. I drop the cast, drop the dead body variable and call ToArray directly on the converted list. The joined string keeps the same order and separator, and the appended fixed address stays as it is, so the recipient string passed to SendMail should not change. A test should check that the recipient string is identical for zero, one and several configured addresses, and that the string constructor still builds the same recipients.